Each connector uses its own name for the same two transaction kinds, placing an order and cancelling one: ORDER/KILL_ORDER, CREATE_ORDER, New/Cancel, Send, Open, OTransaction and others. Callers and maintainers need one shared, consistent pair of names across all connectors, so that a request means the same thing everywhere.

In the Tinkoff connector, the transaction handler checks paramOfTransaction.TypeOrder against EnumTypeTransaction.ORDER to place an order. It generates a GUID and then sends either a limit or a market request. It checks against EnumTypeTransaction.KILL_ORDER to call CancelOrderAsync with OrderNumberForKill. Other connectors test the same field against different members of the same enum for the same meanings. The enum has drifted into a collection of synonyms, and a caller cannot know which value a given connector expects. I am settling on NewOrder and KillOrder and updating every connector to compare against them. Keeping aliases would leave the ambiguity in place.

Here only the two comparisons change. The GUID return, the limit/market branching and the fire-and-forget cancel stay as they are. The enum definition and every caller that builds ParamOfTransaction still need a look, since the old member names probably go away. A test should confirm that NewOrder reaches the placement path and KillOrder reaches CancelOrderAsync in this connector.